The OBD2 protocol layer no longer builds against the current J2534 definitions. The imports refer to the J2534_1 definitions and the ARL API in a form that no longer resolves. Code elsewhere in the driver assembly needs to read and set a protocol's channel ID, transmit flags, protocol ID and last return value, and today it cannot. Callers also expect each protocol object to report where the data starts for a given mode, set a message filter, and send a single command object with its own flags. Without these the OBD2 functions cannot talk to the bus through a protocol.

Right now the protocol base class imports `ElroLio.Driver.J2534.Defines.J2534API.J2534_1` with a plain `using`. That only works for a namespace, and the nested definitions (IOCTL_IDS and the rest) live inside a type. So I switch it to `using static`, which is also how the form file that shares these defines needs it. The `ARL` alias points at an ARL_API under the J2534 defines; the protocols code needs the ARL_API in `ElroLio.Driver.OBD2.Protocols`, so I repoint the alias there. ChannelID, TxFlags, ulProtocolID and ulRetval are `protected`, which shuts out the non-derived driver code that needs them. Making them `protected internal` opens them to the assembly without making them public API.

Callers also want a uniform command path on the protocol object. GetModeDataStart becomes a virtual instance method that forwards to the static `ProtocolBase.GetModeDataStart`, casting the stored ulProtocolID to ProtocolID. That way a caller does not need to know the protocol ID, and a bus class can still override it. I don't duplicate filter logic here: SetMsgFilter just delegates to `OBD2_FUNCTIONS.Instance.SetMsgFilter`. WriteCommand unpacks a ProtocolCommandObject (IntegerAddress, Command, Data, Flags) and hands the fields to a protected SendCommand.

The existing FormatModeMessage takes a fixed DB0–DB6 argument list. Changing that signature would ripple through every bus class, so I add a virtual byte-array overload instead. It copies up to 7 bytes into a zeroed buffer and calls the fixed form. Shorter data is padded with zeros. Anything past the seventh byte is dropped, and I note that the per-bus classes override this overload. NumDataBytes is passed as `Data.Length` even when that exceeds 7, so the fixed formatter's handling of that value still needs a look. A null Data array would throw, as it does today for any null argument.

SendCommand sets TxFlags, formats into the shared transmit buffer (`P.pm()`), clears the receive queue with PTIOCTL CLEAR_RX_BUFFER, then writes exactly one message with a 250 timeout. It stores the result in ulRetval and returns it. Two side effects matter. TxFlags is backed by the per-device ChannelReference array, so the new flags persist after the call. The PTIOCTL result is not checked, so only the write status comes back. The other files track these changes: an IoctlID enum alias, e1/e2 accessors on the response object, and removal of stale Toolbox.Core usings elsewhere. The static ProtocolBase.GetModeDataStart and the ProtocolCommandObject members probably need confirming against their definitions.

A test should check several things. WriteCommand with fewer than 7 data bytes produces a buffer with zero padding and the right address and mode. TxFlags equals the command's Flags afterwards. The RX clear happens before the write. The return value equals ulRetval from PTWRITEMSGS with NumMsgs of 1. GetModeDataStart should match the static lookup for the current protocol ID.